In the OOoConvert save step, the lowercased target type sits in a local called `LCase`, which is the same name as the VB-style `Strings.LCase` helper that produces it. That makes the filter-selection block confusing to read and easy to misread as a call. Please give the variable a descriptive name. Conversion behaviour for "doc", "pdf", "html" and any other target type must stay exactly as it is.

Today the code lowercases `totype` with `Strings.LCase` and stores the result in a local also called `LCase`. It then compares that local against "doc", "pdf" and "html" with `Operators.CompareString` to pick the FilterName for slot 1 of `PropValue`. Any other value leaves slot 1 holding the ReadOnly property from loading. Because the local shadows the helper's name, every `CompareString(LCase, ...)` reads as though it calls something, which hurts clarity and nothing else. I'll rename it to `lowerType`, which says what it holds and no longer collides with the helper.

The rename is purely local: the declaration plus the three comparisons in this if/else chain. It shouldn't be referenced anywhere else in the method, but I'll check that before finishing. I'm not restructuring the chain, for example into a switch, or changing the comparison mode, so the existing comments about which types set a filter still hold. A test should confirm that "doc", "PDF" and "Html" still choose "MS Word 97", "writer_pdf_Export" and "HTML (StarWriter)", and that an unknown type leaves slot 1 unchanged.